Several exception-handling helpers in mainSplit1 carry meaningless names such as aaoq and aaor. Readers of the async fallback code cannot tell from a call site what happens when a thumbnail load or a registry write fails. The helpers should have descriptive names that say what each one does, with behaviour unchanged.

In this file, two Invoke overrides pass an exception to mainSplit1.aaoq and mainSplit1.aaor and wrap the result in Some. ExceptionToFallback hands it to aaoq, which, going by its doc comment, leaves no image when a thumbnail cannot be loaded. The other override passes this.owner and the exception to aaor, which tells the user when the registry write was refused and otherwise goes on. The opaque names force a jump to the definition every time. I am renaming the helpers where they are defined, using what their doc comments already say. aaoq becomes NoImageOnThumbnailError, which keeps it apart from the decode fallback aaop, now NoImageOnDecodeError. aaor becomes HandleRegistryWriteException.

The rest of the family (aaol, aaoo, aaoz) gets the same treatment in the same pass, so the naming stays consistent. Every call site has to be updated, including comments that mention the old names. Both overrides still always return Some, so every exception counts as handled, exactly as before. The work is a pure rename. A full build, plus a check that no reference to the old names remains, is the real test. Existing behaviour tests for the thumbnail and registry paths should pass unchanged.